The generated shim classes for the TeeChart editor dialogs (MarksTipEditor here, and likewise CrossTabSourceEditor, AxisMaxMin, BaseSourceEditor and others) pass every shim delegate to the ShimRuntime registration calls through an explicit cast to Delegate, sometimes with an extra cast to object first. The values are already delegates, so these casts are redundant. They clutter every setter and probably draw redundant-cast notices when the code is analysed. The registration calls should take the delegates as they are, with no change at all to which members get detoured or for which instances.

Every setter in this shim class follows the same pattern. It takes a delegate value, adapts it with Uncurrify when the shim is bound to one object, and hands it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. Along with it go the target type MarksTipEditor, an instance (this.Instance or null), the member name, typeof(void) and a parameter type array. Before the call, the value is wrapped in (Delegate)(...). Sibling shim files do the same, some as (Delegate)((object)...).

The wrapping adds nothing. The values are delegate types such as FakesDelegates.Action, and Uncurrify returns a delegate too. A delegate type converts implicitly to System.Delegate, and if the runtime's first parameter is Delegate, the explicit cast only restates what the compiler already does. The casts make each long call line harder to read, and a cleanup pass over these Fakes files is the natural place to drop them.

I am removing the casts and keeping the rest of each call word for word: the same target type, the same null or this.Instance, the same member names such as ".ctor", "Dispose", "InitializeComponent" and the handler names, and the same type arrays. In this file I leave the parentheses around the argument, as in (value) or (value.Uncurrify<...>()). They are harmless, and keeping them makes each edit a pure deletion of the cast. The sibling files drop them as well. I considered suppressing the redundant-cast notice instead, but that would keep the noise in the source and hide genuinely needless casts elsewhere.

The real risk is overload resolution. If ShimRuntime had another SetShimPublicInstance or SetShimNonPublicInstance overload whose first parameter is object or some other type, removing the cast could quietly bind these calls to a different method. That still needs a look at ShimRuntime's signatures. If the first parameter turns out to be object rather than Delegate, the compiler will still accept the delegates, and with no other overload the behaviour does not change. The return type of Uncurrify also needs checking: it must be a delegate type for the implicit conversion to exist. The (object) step in the other files hints that someone was unsure of this. A null value behaves the same either way, because an implicit conversion of null to Delegate passes null just as the cast did.

The same cleanup applies to the other generated shim files in the Steema.TeeChart.Editors and Editors.Tools Fakes namespaces, so the pattern stays consistent across them. Nothing else should need to change. The ShimMethod attributes, the delegate property types and the Uncurrify calls all stay as they are.

Since this is meant to change no behaviour, tests should confirm that. Inside a ShimsContext, setting an instance shim such as InitializeComponent or cbStyle_SelectedIndexChanged on one MarksTipEditor should detour only that dialog, while another dialog still runs the real code. The AllInstances setters, which pass null, should detour every dialog, including ones created afterwards. The constructor shims should still be selected by their type arrays: the empty array for the parameterless constructor, and a single Tool entry for the one-argument constructor, each independent of the other. A clean build, with the calls resolving to the same ShimRuntime methods, is the main check.